In the file layer loader's settings, picking the third Dimension entry saves the same value as the first, so the two choices cannot be told apart once the layer is reopened. The third entry should save a surface dimension, so users' choice is kept.

Right now the Save path in FileLayerLoaderUI switches on comboBoxDimension.SelectedIndex and writes 1, 0, 1 and 3 into Layer.Dimension for indexes 0 through 3. Index 2 writes 1, the same as index 0, so a user who picks the third item silently gets the first one back. The comment even records this, noting that the two choices cannot be told apart once saved. The fix is to have index 2 store 2, which is probably the surface value of GeoDataDimension. I'm keeping the plain switch rather than reworking the mapping, since only one case is wrong. Other indexes, including -1 for no selection, still leave Dimension untouched, and the comment needs rewriting to match.

A test should build a folder layer, set the combo's SelectedIndex to 2, call Save, and assert that it returns true and that layer.Dimension equals GeoDataDimension.Surface. Whether loading the UI maps a stored 2 back to index 2 still needs a look.